The stress bots read and parse the game server list themselves, duplicating what the game client already does. They should get their servers from the same loader the game uses, so the two cannot drift apart when the list's format or location changes.

Right now StressBots parses the server list resource directly with SimpleJSON. It builds each GameServer from name, ip, port and onlinePlayers. GameCore already has a LoadServerList that loads ServerListResource, but it is private, which is probably why the bots copied the logic. I'd rather expose that one loader as public static than keep a second parser or move it into a new helper class. That lets StressBots assign its servers from GameCore.LoadServerList() and drop its SimpleJSON import. I still need to check two things: that ServerListResource points at the same resource the bots used, and that the loader fills in the same fields, including onlinePlayers. I also need to check whether System.Linq is still needed in StressBots.

In GameCore, the login-response branch starts with an empty if-block whose only job is to skip everything when result.UserStatus equals TrialEndedStatus. I'll fold that condition into the two real branches. Behaviour must stay the same. On a first login, firstLoginResponseEvent fires. Otherwise StartGame runs with mode, or with GoToStartRoom when mode is null. Neither happens under that status. A test should check that the bots get the same server list the game loads, and that all three login outcomes stay unchanged.